The tax-collection tutorial keeps its progress in tutorial_doneIdx under a separate tutorial-event identifier, while the tutorial itself is started as TutorialType.Event_87. The two need to agree. Otherwise the "show again" check and the step-1 hand-off in CollectTax may read and write a slot that does not belong to that tutorial. Progress should live in the slot for the tutorial type that is actually shown.

Today the show-again check in TaxCollectManager runs only when the tutorial is enabled, PvP list mode is off, ShowTaxTutorial is false, and tutorial_doneIdx[EventTutorialTaxCollect] is below 2. It then resets that entry to 0 and calls TutorialManager.Set(TutorialType.Event_87, 0). CollectTax looks for 0 in the same entry, sets it to 1 and calls Set(Event_87, 1). So the tutorial is driven by TutorialType, but its progress is keyed by a different identifier. If that identifier's value differs from Event_87, or does not resolve at all, the checks and writes miss the tutorial's slot. PowerSkillTutorial has the same split with Event_89. The comment on the Event_90 steps refers to tutorial_doneIdx[110], which suggests the array is indexed by TutorialType value.

I'll cast TutorialType.Event_87 for all four accesses rather than keep a parallel identifier and try to line its value up. That leaves one source of truth for each tutorial. The surrounding conditions and the 0, 1 and 2 thresholds stay as they are. I still need to check that tutorial_doneIdx is long enough for Event_87's value, and how saved progress loads, in case players have data stored under the old index. A test should pin down three things. With the tutorial enabled, a value of 0 becomes 1 on CollectTax and Event_87 step 1 is shown. A value below 2 is reset to 0 when the show-again check fires. A value of 2 or more never re-shows the tutorial.